GUIDs passed to or returned from VideoBuilder.dll do not survive interop intact. The last eight bytes of each GUID are held as text, so arbitrary byte values and zero bytes in that part can be changed or cut off. Effect clsids can then come out wrong or fail to match on lookup. The template entry points also need to take the per-effect struct they actually operate on. Every GUID should round-trip exactly.

Today the GUID struct in this file declares Data4 as a string marshaled with ByValTStr and SizeConst 8. A GUID's trailing eight bytes are raw binary, not characters. Text marshaling converts them through a character set and treats a zero byte as a terminator. A fixed-length string of eight also leaves room for a terminator, so probably only seven meaningful bytes survive. Any clsid whose Data4 holds a zero or a value outside plain ASCII is corrupted. I'll make Data4 a byte array marshaled as ByValArray with SizeConst 8. That keeps the 4 + 2 + 2 + 8 = 16 byte layout and copies bytes verbatim. I'll fix the matching GUID declaration in the other file the same way and update its comment so it no longer explains the size through Ansi marshaling. Switching to System.Guid would also work, but it would change every call site that builds these structs. The byte array is the smallest change. Callers that assign Data4 from a string need a look, and a null Data4 will probably fail marshaling.

In the same pass, the create-instance delegate and the EffectTemplateIndexOf and EffectTemplateAdd imports should take the effect struct by ref, EffectTemplate.Effect. A test should round-trip a GUID whose Data4 contains zeros and high bytes, and check that the struct marshals to 16 bytes.